The encode/decode direction values are spelled differently across the code: some serializers compare against ENCODE or DECODE, others against ENCODEDATA. The flag should have one consistent, conventionally cased pair of names, Encode and Decode, used everywhere. Fetching the encoded buffer and its size should also clearly be a pure output, so callers need not pre-initialise arguments. Saved files must still read back unchanged.

In this file the save path writes a fileDataHeader and then the data by passing ENCODEDECODE.ENCODE. It then calls d.GetEncodeInfo with ref arguments, which is why bufferSource and nBufSize are seeded with null and 0 first. The load path passes ENCODEDECODE.DECODE and throws if the header's m_biVersion differs from theManagerData.theVersion_Data. Elsewhere, SpawnGroup and StageLevelInfo test for nonstopCommon.Data.Engine.ENCODEDECODE.ENCODEDATA, while AniInfo and CharacterModelInfo test for ENCODE. So the same direction has two spellings. I'm settling on Encode and Decode and updating every call site. I won't keep the old names as aliases, because that would leave two spellings alive. GetEncodeInfo only produces its buffer and size, so I'm making those parameters out. The existing initialisers then become redundant but harmless.

This is a rename. The version check and the order of fields stay exactly as they are. Whether the enum's underlying numeric values change, and whether anything persists them, still needs a look. Any call site I miss will fail to compile, which helps. A test should encode an object through the save path and decode it through the load path to confirm identical contents, including the counted lists in SpawnGroup and AniInfo. It should also confirm that a mismatched header version still throws.